The built Fenrir arena in chapter 3 has no spawnsor for the hero. The fight's "player creates word" event exists but has nothing to open, so the hero cannot spell words during the boss fight. Add a 4-letter boss spawnsor near the arena's centre. The fight should open it on a regular schedule in phases 0 to 3 and accept the words "hope" and "bolt". A submitted word should fly its letters up into the arena in the right order. This matters because spelling words is how the hero fights back against Fenrir.

Right now FenrirArena wires up FenrirFight with its attacks, its gates, tubes, death wave, letters animator and teleporters. The "player creates word" event is added with only its fenrirFight reference set. Nothing assigns fight.spawnsor or fight.spawnsorConfiguration, so that event probably has nothing to act on. It also has no phases or interval, so it likely never recurs and just waits, the way the animation-driven events do. The doc comment still lists six recurring events, but only Fenrir's attacks actually recur.

I want the hero's spawnsor to open on a schedule like Fenrir's attacks. The simplest way is to give PlayerCreatesWord the same phases array as FenrirSmashOrUndergroundAttack (attacks.phases), with a fixed interval of 2 on both minInterval and maxInterval. That keeps it in step with phases 0 to 3 without a second table to keep in sync. With a fixed 2, a test can wait a known time after the fight starts and expect the spawnsor to be open.

The spawnsor itself gets its own builder method, BossSpawnsor. It takes a UseMachine of type BossfightSpawnsor with 4 letters from UseMachineObject, parents it to the arena, and places it 4 left of centre. Above it sits a "teleporter spawnsor" child with an Animator and four teleport positions in a row. Each position carries a CurvePositions component whose curve rises to a top point and then to a "word letter" point high over the arena. The order needs care. The instantiation queue is newest first, so typing "hope" leaves "epoh" in it, and position 0 has to receive the last letter. I therefore put position 0 on the right and give its target the rightmost slot. With that, the letters land left to right as the typed word. The timer is another child with its own Animator. The display starts with mDisplayIsWorking off, so the hero can't use it before the fight first opens it, and usingTimer is on.

The allowed words go in a separate UseMachineConfiguration with "hope-bolt" rather than being set directly on the machine, since the fight already has a spawnsorConfiguration slot for this. The configuration has to be applied before the fight uses the machine. So FenrirFight.Start calls spawnsorConfiguration.ConfigureUseMachine(spawnsor) right after picking up the hero and before it resumes a memorized phase. That way a fight that is set up again gets the same word list too. I also update the doc comments on FenrirArena and Chapter3 to mention the spawnsor and its recurring opening.

One edge case is the hero reaching the spawnsor at all. The hero starts at the segment start, so the test has to walk right before using the display. Another is that the display must not be usable too early, which is why it starts switched off. After a word is accepted, the queue must empty and the timer must reset, or the next opening would carry old letters.

The test should start the fight, wait 2, and assert the spawnsor is activated. It then moves the hero right, presses Return, and checks that the hero is using the display. It picks the letters for "hope" and checks the queue reads "epoh". After submitting and waiting, it checks that "hope" is in FoundWords, the queue is empty, and the timer's "reset" is set. It also checks that the LetterCurveLerp letters, sorted by x, spell "hope" and that every gate's "close" flag is set. To reuse the display helpers, I make Key and PickLetters in the UseMachine tests internal.